The F3 test on the print-range screen only checks F3 sent through the test script's own key path. Nobody checks that a real F3 keypress, delivered by the windowing system to the window under the pointer, also restores the default date range. The test should cover both routes and confirm the form closes afterwards.

Today the test sets txt日付From and txt年月日To to 2020 dates and sends Key(3). It asserts that From is now one month back and To one month ahead, then sends Key(1) to leave. That path never touches the X server, so a broken focus or key-preview setup would slip through. I want a second round inside the same test. I reset From to 2020/01/01, move the pointer over Script.Range and press F3 with xdotool. I reuse EndTests.Xdotool, which is private, so it must become Friend. I compute the screen point with PointToScreen(New Point(500, 300)), which assumes the form is at least that big.

A real key press arrives asynchronously, so instead of asserting right away I use a Step that waits until From equals the expected value, then sends F1 the same way. I compute the expected string once as strFrom before running. Otherwise a Now evaluated later could land on a different date across midnight. Last, I assert gFrmプリント範囲 is Nothing, which pins down that the keyboard F1 really closed the form.